Collecting petrol from the well in the base is supposed to advance the daily "collect" task, but the base tests never check this. The daily-task tests only prove the counters work by setting them by hand. I want a real collect in the base to be shown to bump the daily collect counter. The base tests should also stay lean: the free-gems test pins an analytics event string that players never see, and the two login-reward tests repeat the same setup. They should become one flow that claims the day's reward and then confirms a same-day relaunch gives the welcome popup.

Today the well test sets `lastCollectTime` on B3-1 100 seconds back, presses the building, and checks that petrol rises by 100, that the top bar shows the new value and that the build bar is closed. Nothing ties that collect to `GameController.Task.NowCollectTimes`. The daily-task test elsewhere assigns `NowCollectTimes`, `NowMissionTimes` and `NowVSTimes` directly, so it proves the threshold logic but not that real play feeds the counters. I want the counters checked where the action happens. I read `NowCollectTimes` before the press and assert it is one higher after it, next to the petrol check. Comparing against the value read beforehand, not a fixed number, keeps the test independent of whatever the start-at-base state already holds. The hand-set block in the task test can then go, and the battle tests can pin the mission counter the same way.

In the free-gems test I drop the assertion on the `GoogleAnalyticsV4.Events` string. It ties the test to an analytics label instead of the behaviour that matters, which is that the popup stays hidden and gems do not change. Those checks remain.

The two login tests both start at base and relaunch. The first one also checks that `LoginDays` goes from 0 to 1, the "Day 1" title, the +200 gold after Claim and the popup closing. The second relaunches again to check the same-day case. I merge them into one flow. It checks that the login popup is hidden at first, relaunches and sees `Day1/textCount: "+200"`, claims, and asserts gold went up by 200. Then it relaunches on the same day and asserts `LoginDays` is still 1 and the login reward is not shown. That keeps the edge case that matters, a second launch on the same day not counting as a new day, while cutting the duplicate setup. The explicit zero-days and title checks are lost, which I accept because the +200 text already shows that day one is on screen.